The sentence-show tile factory has more ways to build a tile than callers need. There is an untyped overload that returns a bare GameObject, and there are overloads keyed by phoneme. These duplicate the typed, size-based path and keep raw-GameObject plumbing alive. The factory should offer only the typed, size-based creation.

Today ISentenceShowTileFactory exposes four Create overloads. Two return a plain GameObject, by TileSize or by phoneme string. Two are generic and return a TTile constrained to Tile, again by size or by phoneme, with an optional material where an empty or unknown name gives a random material of the set. The word tile view and controller are also dropping members: TextGameObject on the view, and MyTransform and WorldController on the controller. So callers that worked with bare GameObjects lose their reason to ask for them. I keep only the typed size-based Create<TTile>, together with its material doc comment and Setup.

Narrowing the interface is cleaner than leaving the other overloads unused, because unused members still force every implementation to carry them. The concrete factory has to drop those methods too. Every call site that passed a phoneme or expected a GameObject needs a look and will probably move to Create<TTile> with a TileSize. A test should pin down that Create<TTile> returns the requested tile type at the spawn position under the given container, and that an empty or unknown material still yields a material from the set.